The code that builds each food-preference row in the preferences list uses throwaway local names like expvc, sl1, sl2, l1, l2, switch1, e1 and nameScope1. Reading it, you can't tell which stack holds the text and which holds the whole row, or which label shows the category name and which the description. That makes the template hard to maintain and easy to get wrong when someone adjusts the layout. I'd like the locals renamed to say what each element is. Behaviour, layout, bindings and the registered "switch" name must stay exactly as they are.

Right now LoadDataTemplate builds an ExtendedViewCellCore. It gives the cell a NameScope and a transparent selected background. It then nests two StackLayouts. The outer one is horizontal and has a margin. The inner one is vertical and holds two labels. The first label binds Text to FoodCategoryName and has the skeleton shimmer settings, with IsBusy bound to ShowShimmer. The second label binds Text to FoodCategoryDesc. Beside the inner stack sits a CustomSwitch bound to FoodStatus. It is registered under "switch", gets a UWP-only OnColor, and has an EventToCommandBehavior on Toggled. That behavior's command comes from the preferencePage's BindingContext, and its parameter is the row item. The logic is fine. The trouble is the names: sl1 and sl2 run the opposite way to the nesting, and l1 and l2 say nothing about which binding each carries.

I'll rename the locals by role: cell for the view cell, nameScope for the scope, rowStack for the outer horizontal layout, and textStack for the inner vertical one. The labels become categoryNameLabel and categoryDescriptionLabel, the switch becomes preferenceSwitch, and the behavior becomes toggledBehavior. I'm deliberately renaming only and not restructuring, for example by pulling label creation into helpers. A pure rename is easy to review and cannot change which properties get set or the order they are set in. That order matters here: the name is registered in the scope before StyleId is checked, and children are added to textStack before textStack is added to rowStack.

The main thing to be careful about is string literals. The binding paths "FoodCategoryName", "FoodCategoryDesc", "ShowShimmer", "FoodStatus", "." and "BindingContext.TogglePreferenceSwitchCommand" stay untouched. So do the "Toggled" event name, the "switch" name passed to RegisterName and used as the StyleId fallback, and the "preferencePage" lookup passed to FindByName. Renaming the C# variable preferenceSwitch must not leak into the registered name, because other code probably looks the switch up by "switch" through the name scope. The nameScope local also has to keep being cast to INameScope for registration, exactly as before.

I also need to check that none of the new names clash with members of the enclosing PreferenceItemTemplate class or its outer partial class. A local called cell or nameScope could shadow a field. That would still compile, but it would confuse readers. FindByName is a private method on the template class, and none of the new locals share its name. Since the locals are method-scoped, nothing outside LoadDataTemplate refers to them, so no other file needs to change.

Margins, font sizes, the UWP conditionals, the "#BBBBBB" skeleton background and the "#00AEEF" OnColor all stay byte-for-byte the same. That keeps the rendered cell identical on every platform.

A quick test would load the template and check the result. It should return an ExtendedViewCellCore whose View is a horizontal StackLayout. That layout's first child should be a vertical StackLayout holding two labels bound to FoodCategoryName and FoodCategoryDesc, and its second child should be a CustomSwitch. The cell's name scope should resolve "switch" to that switch, whose StyleId should be "switch". The switch should also carry one EventToCommandBehavior for "Toggled". That pins down that the rename changed nothing observable.